This service accepts a request from any third-party caller and processes it as long as a hotel code is supplied. Requests from third parties that have not been granted access should be refused with a clear message, so that only authorized integrations can reach the order lookup.

Right now the method takes the first row of the SUVERL table and reads Name, Idnumber and Room_no from it. Its only check is that hotelCode is not empty, and then it fetches UHistoryOrderBusiness from the Spring context. Nothing in the method checks who is calling, so an unapproved third party gets the same service as an approved one. I will read the caller's "key" from the same row and check it inside the existing validation region, right after the hotel code check. That way a rejected caller fails before any business object is resolved. The check goes through the existing IsThirdSource helper rather than being written inline here, so the decision about who is authorized stays in one place.

A missing "key" column would probably throw when the row is indexed, so I still need to look at how callers build this dataset. A DBNull value turns into an empty string through ToString, which the helper has to reject. Tests should pin down two things. An unauthorized key throws "该第三方未授权请咨询授权". An empty hotel code still fails first with its own message.